The IPv4 validation checks that the address and the default gateway are on the same subnet. It stores the masked values in variables named as if they held third octets, which is misleading. The names should say what the values are, so the check is easy to read and maintain.

The check converts the address, gateway and subnet mask to uints with BitConverter.ToUInt32 and ANDs each of address and gateway with the mask. If the two masked values differ, it returns false. That is a same-network test on all four bytes under the mask, not a comparison of third octets, so the names thirdOct1 and thirdOct2 misdescribe it. I am renaming them addressNetwork and gatewayNetwork. I am leaving the logic alone: the masking is byte-order-consistent because all three values go through the same conversion, so the comparison already works.

The same misnamed pair appears in the LANConfiguration-based view model, and I am renaming it there too so the two copies stay in step. Pulling the test into a shared helper would also remove the duplication, but a rename keeps this purely cosmetic. Behaviour does not change, so existing tests should pass as they are. Any test should confirm that a gateway outside the masked network still returns false.